Two bugs end or disturb a game of Heath without reason. Resuming the app kills the creature with "got distracted", even though only pausing should do that. Typing in the open chat box also steers the creature and toggles friendliness. Resuming should leave play running, and chat typing should reach only the chat box.

Right now OnApplicationPause takes no argument, so it calls Die("got distracted") every time Unity sends the message. Unity sends it both when the app pauses and when it resumes. Resuming therefore kills a live creature. The fix is to take the bool Unity passes and die only when it is true. The front menu's handler has the same shape and should also return early on false. The practice test should pin this down: sending OnApplicationPause with false during play leaves gState at "Play". A real pause then gives "you got distracted." and "Game Over". A second false afterwards leaves "Game Over" unchanged.

The chat problem comes from how keys are read. The movement flags and the L friendliness key are polled with Input.GetKey whatever the state of gTalkTog, so letters typed into chat also move the creature. I clear gTurnRight, gTurnLeft, gFwds, gBwds and gJump after polling when gTalkTog is set, and the L read ignores the key while chat is open. I leave gFiring alone because the Control keys are not typed text. I clear the flags rather than skip the poll so the rest of the input code still runs as before.